Several hazard tests in the test suite depend on absolute world coordinates and fixed spawn layouts: a heave target height, a fixed sand floor height for gas, an eye spawned far from the player, and a measured post-drop horizontal drift. When the sand setup or arena geometry shifts, these tests fail even though the hazard behaviour is correct. I want the tests to check the behaviour itself — relative rise, staying put, being pulled toward and swallowed by the eye, being released upward — so they stay stable under layout changes while still catching real regressions.

At present the kraken graced-bite test waits until slot 2's body y climbs past a hard-coded -8. The gas test asserts player 1 sits at exactly -16.5 before the eruption, player 2 at exactly -16.5 after it, and that player 1 ends above -10. The eye test builds sand from -3.5 to 38.5, spawns the eye at x = 6, and expects a pull of more than 2 units in a second. The drop test records x at release and expects more than one unit of drift along h.Dir over ten frames. All of these encode where the floor happens to be or how far the geometry lets someone slide, not what the hazard is supposed to do.

I plan to make each assertion relative. For the kraken, I capture y after the bite, run ten frames through PluginHost.Frames, and require a rise of more than Fix.One. For gas, I record both players' starting y values. Player 1 must be unchanged at 2.5 seconds and more than five units higher after another half second. Player 2 must still be at its own start height. For the eye, I widen the sand to start at -6 and spawn the eye at -1 so it sits near the player. The pull threshold drops to one unit, and the swallow check measures distance to -1 against HazardTuning.EyeSwallow.

For the drop, horizontal drift after release is geometry-sensitive, since a wall or the sand edge can stop it. Checking that selfImposedVelocity.y is positive right after Done states the intended outcome directly, an upward release, and removes the ten-frame wait. I'd still want to confirm that field is what the drop path actually sets, rather than externalVelocity.

Edge cases: the gas test assumes players are settled at the moment it samples y1 and y2, right after spawning. If they're still falling from Sand setup, the equality would break, so that needs a look. The eye's new spawn should remain within pull range but not inside the swallow radius at spawn time. No production code changes; only these tests move.